The cliente form tests only check creating a new dental and picking a state and city. Nothing checks that editing an existing dental opens with its saved state and city already selected, or that saving keeps them. A regression there would silently lose location data, so I want that covered too.

The existing test in ClienteFormTests fills the form, waits until the Cidade field reads "São Paulo", and then asserts Estado_ID is "SP". It then submits, waits for a URL containing "create-sucesso", and checks the saved record against the São Paulo municipio id. That covers only the create path. Editing is the risky case, because the city dropdown probably depends on the state and may not get its saved value on load.

I'll add a test that creates a Dental through Site.Admin().Create with Estado_ID=SP and Cidade=São Paulo. It opens /cms/dentals, clicks the "Editar" link in the row whose first cell is the id, and asserts both fields are prefilled. Then it changes Nome and saves. The submit-and-verify steps go into a shared helper that both tests call instead of being duplicated. I still need to check that the edit flow also redirects to a URL containing "create-sucesso", since the helper waits for that.